The TCP reachability check misbehaves when the system proxy setting is unusual or the proxy is slow. A proxy entry whose port part is not a number, for example one written with a scheme, should not break the check. In that case it should simply run the test directly. Also, after the socket connects, the wait for the proxy's reply to CONNECT has no bound and can hang the check. That wait should respect the configured timeout.

Right now, when the proxy string is split on ':', proxyPort is set with int.Parse, and 8080 is used when there is no port part. The comment says a non-numeric port throws, the catch swallows it, and the test runs direct. That leans on an exception for ordinary control flow. It is also fragile. An entry like "http://host:8080" splits so that hp[1] is "//host", and the outcome depends on a catch further down. I'd rather make the fallback explicit. I'll use int.TryParse on the port part, or on "8080" when there is none, and assign the result to useProxy. A bad port then turns the proxy off right there, without throwing. I considered trying to strip a scheme, but falling back to direct is the behaviour the comment already promises.

The second problem is that timeoutSeconds only guards the connect. PerformProxyConnect then reads the proxy's reply with the socket's default ReceiveTimeout, so a proxy that accepts the connection and never answers blocks forever. Setting client.ReceiveTimeout to timeoutSeconds * 1000 before the handshake bounds that wait. I'll update the param doc to say so. I still need to check how PerformProxyConnect treats the resulting timeout exception, which is probably as a failed CONNECT. Tests should pin down three cases. A "host:abc" proxy entry gives a direct test with no exception. A missing port still uses 8080. A silent proxy makes the check fail within the timeout.